The `Bed` component stores its day/night service in a field misspelled as `_dayCicleService`, while the type it holds is `DayCycleService`. The typo makes the code harder to search and read. The field should be named consistently with its type, with no change in behavior.

In `Bed`, the injected `DayCycleService` is kept in a private field called `_dayCicleService`. The Zenject-injected method assigns it from the `dayCycleService` parameter. Both `IsInteractable` and `IsUsable` read it to require `IsDay` alongside the current state's flag. The misspelling makes a search for "dayCycle" miss these uses, and it does not match the parameter name.

I rename the field to `_dayCycleService` and update its three references: the two property getters and the assignment in the inject method. A plain rename is enough, since the field is private and nothing outside the class can bind to it. No other files are changing, but I should check that no other class uses the misspelled name. Logic stays identical, so no new test is needed. Existing tests that cover interaction during day and night should still pass unchanged.